The core model and front-end namespaces carry unreadable single-character names, ڄ and ᅂ. They are hard to type, search for and tell apart in reviews and tooling. Every `using` directive and alias that points at them across the compiler and the aspect-binding code should refer to them by readable names. That way the member resolver and its neighbours can be read and maintained, and behaviour stays exactly as it is.

Right now this file imports ڄ and ᅂ directly. Its local aliases also go through ڄ: UnaryOperator to OperatorKind, TypeSymbol to TypeReference, MemberVisibility to AccessLevel, EventAccessor to EventProcKind, ParameterModifier to ParameterMode, ValueNode to ExpressionNode, IMemberRef to MemberDefinition, and IMemberSymbol to ITypeMember. The namespace names are unclear glyphs that nobody can search for or type reliably. I'm renaming the namespaces themselves to CoreModel and FrontEnd. That beats putting more aliases over the old names, because an alias layer would leave the glyphs in the declarations and in every fully qualified use, such as ڄ.TypeReference in TypeAdapter or ᅂ.CompilerProject in CompilerHost.

The rename only works if it is complete. The namespace declarations have to change, and so does every `using` and every qualified reference in TypeAdapter, CompilerHost, SetTypeEmitter, MemberBuilder, DeclarationParser and the other files. In this file the alias names stay the same, so the body of MemberResolver needs no edits. I should still check that no existing type or namespace is already called CoreModel or FrontEnd, since that would make lookups ambiguous. No behaviour changes, so the test is mainly a clean build plus the existing compiler test suite passing unchanged. A grep for the old glyphs should return nothing.